When the logging code runs under Mono, every log write prints "Error attempting to write to log file" to the console, even though the entry was actually written. The cause is the Windows-only directory permission step that runs after the write. Writes on Mono should succeed quietly and stop producing this misleading console noise.

Two write paths in this logging code follow the same pattern. They write the entry and then, in some branch, call DirectoryUtilities.ProtectDirectoryFromInheritance and RemoveBuiltinUsersGroupPermissionsFromDirectory on logPath. Any exception inside the try falls into a general catch (Exception e), which writes "Error attempting to write to log file:" plus the exception text to the console. On Mono the ACL calls probably throw PlatformNotSupportedException because there are no Windows ACLs. So a write that already succeeded gets reported as a failure.

The narrowest fix is a catch for PlatformNotSupportedException, placed before the general catch in both places, that swallows it with a comment explaining why. I prefer this to a runtime or OS check, because it reacts to the actual failure and needs no detection logic. One edge case is that this exception may come from the write itself, not from the protection step. In that case the failure would now be hidden, so it is worth checking which calls in the try can raise it. A test should confirm that no console error appears when the ACL helpers throw PlatformNotSupportedException, and that other exceptions are still reported.